The shared DriverControlInterfaces and Geometry libraries have changed their API, and this WUP component no longer builds against them. The start and end face values are named differently, flatness is now read from the member record itself instead of a CommonUtils helper, cut faces are reached through the cut feature type, and some geometry calls have new signatures. I want this code to compile against the current shared libraries, with the same behaviour as before: the same maximum cut count per member, the same projected crossing points, and the same lifting-point holes.

GetMaximumCut counts the features on the start face and on the end face that IsCutFeature accepts, and returns the larger count. Today it works over the plain feature list, compares against PieceFace.StartFace and PieceFace.EndFace, and calls CommonUtils.IsFlat(memberRecord). In the updated libraries the faces are PieceFace.Start and PieceFace.End and IsFlat is a property on the record. Sibling code already uses OfType<IOutputCut>() before checking Face, so I do the same here and import the AssemblyData namespace, where IOutputCut probably lives. This narrows the set to cut features before IsCutFeature runs. If IsCutFeature only ever accepted cuts, the counts stay the same, but I still need to check that no non-cut feature type used to pass it.

The projection loop calls item.Intersect(RefSegment, ref p), and Intersect now takes an out parameter. Switching to out changes nothing, because p is initialised just before the call and is overwritten anyway. The lifting-point check passes a named argument, buondaryInclusive, which the new IsPointInside signature no longer matches. I pass false positionally, so boundary points are still skipped. I am not guessing the new parameter name.

I could keep thin wrappers for the old names, but every other consumer is moving to the new API, and wrappers would only hide the drift. A test should pin down GetMaximumCut when the start and end cut counts differ, and when one end has none. It should also check the projected intersection points for an inclined member, and confirm that a lifting point lying exactly on the polygon boundary gets no drill hole.